The waiting dialog can only wrap work that it starts itself. When a payment is already running on a background worker, there is no simple way to show the dialog until that worker finishes. It should wait with no time limit and show a payment message. Callers also need a way to decide at construction time whether the dialog allows enabling changes, instead of setting this afterwards.

Today the constructor takes a method, a wait time in seconds and a message. It converts the seconds to milliseconds unless the value is int.MaxValue, which stands for no timeout, and then calls Initialize. AllowEnabled can only be set after construction. I will add an optional trailing allowChange parameter and assign it to AllowEnabled after Initialize, in case Initialize touches that state. Its default is true. I still need to check that true matches the current default of AllowEnabled, so that existing callers behave the same.

For the payment case, I will add an overload that takes a BackgroundWorker the caller has already started. It chains to the main constructor with a method that polls worker.IsBusy every 100 ms, int.MaxValue as the wait time, and the payment message. That needs System.ComponentModel. I chose polling over RunWorkerCompleted because the worker is already running and may finish before any handler is attached. With polling, a worker that is already done simply ends the wait at once. Tests should check that a finished worker closes the dialog promptly, that no timeout fires during a long run, and that AllowEnabled reflects the argument.